The RFentaNix calculation code no longer builds against the reworked GOST 31369 algorithms library. There, PartsCalc is now a class and not a namespace, and the temperature tokens are renamed. It needs to compile again and keep returning the 0 °C molar volume of 22.41.

This file imports PartsCalc with a plain using directive, as if it were a namespace. PartsCalc is now a class with nested types such as Component, so that directive fails. I can switch it to using static, which brings the nested types into scope without touching every reference. Fully qualifying each use as PartsCalc.Component would also work, but it is noisier, and the sibling files are making the same using static switch.

GetVolumeOST compares against TemperatureToken.C0, which no longer exists. The tokens are now C00, C15, C20 and C25, so the 0 °C branch has to test C00. The other branches of that method need a check for the same renaming. The companion options code also moves to PartType.Molar and PartUnits.Percent. A test should pin down that GetVolumeOST still returns 22.41 for C00.